The year-end test says it covers two jobs, Financial Year Master and Year End Process, but the Financial Year Master part never goes through the master's own save. It adds a row to the master database by hand, provisions the year itself and checks what it just wrote. A job list that trusts this test therefore counts Financial Year Master as covered when it is not. The test should claim only what it really exercises, the year-end close, with a name and comments to match, so the coverage record stays honest.

Today the test opens its own database, signs in, picks the active year as `closing`, and then runs a "Financial Year Master" block. That block builds a `FinancialYear` for the year before, adds it through a fresh `MasterDbContext`, calls `CreateYearDatabase` and `InvalidateYearsCache` directly, and then asserts that the year is listed as inactive, that `ActiveFinancialYearId` is unchanged and that the new year context has no sales invoices. Its own comment says Save goes through `SaveFinancialYearsAsync`, yet nothing here calls that path or any screen. The assertions only restate steps the test carried out itself, so they cannot catch a fault in the master's save.

I see two options: rewrite the block so it drives the real save, or drop it here and leave Financial Year Master to be covered on its proper path. I am dropping it. The year-end test exists to check the close on an isolated database, and loading an unrelated job into it makes the test harder to read and makes a failure harder to place. Other job tests are being cleaned up the same way, with vague or misdirected checks removed or tightened, so this fits. Whether Financial Year Master is then tested somewhere else through its real save still needs a look. I will not assume it is.

The rest of the test does not use the inserted prior year. `closing` is still read with `Single(y => y.IsActive)` before that block, and the purchase, sale and close that follow never refer to `prior`. Removing the block therefore leaves the own-database setup with only the years it started with, and it has no effect on the shared database. The comment before the test and the class summary must now talk about year end alone. I am also renaming the test to `YearEnd_OnOwnDatabase_CarriesStockAndBalancesIntoNewActiveYear`. Any job-coverage list that refers to the old test name probably needs the same update.

What the test still has to pin down is the year-end behaviour itself. Closing makes the next year the active one and leaves the old year read-only, the closing stock of the batch bought and partly sold becomes the new year's opening stock, and party balances carry forward as opening balances. Those checks stay as they are.